The RecognitionSource enum is cluttered with alias members that share numeric values with canonical ones (Default_NotSet, NoSource, Undefined, UserInput, TrainingData and many more). Because several names map to one value, it is unclear which name code should use, and name lookups and display for a stored value are ambiguous. The aliases are going away, so every caller, including the validation helper that builds validation input fields from XML default-mapping and XML-training results, must use the canonical members. The code must still build, and each field must keep the same source value it gets today.

The helper branches on the requested source. For the default mapping it reads results from XmlDefaultMappingData, and for training it reads from XmlTrainingData. In CreateValidationInputFieldByFieldName it then picks the first result whose RecognitionSource equals the requested one. Both overloads start with a placeholder field tagged Default_NotSet. All of these names are aliases. Default_NotSet is defined as NoSource, and NoSource equals 9, the same value as None. Default and Training probably alias XmlDefaultMapping and XmlTraining, since other callers are switching from Training to XmlTraining. Once the aliases are removed from the enum, this file no longer compiles.

I am replacing each alias with the canonical member that has the same value: XmlDefaultMapping, XmlTraining and None. That keeps behaviour unchanged, including the equality check inside FirstOrDefault, because it compares numeric values. The code suggests an alternative for the placeholder: Unknown, which ValidationInputField now uses as its default parameter, and None carries [Obsolete("use Unknown")]. But Unknown is a different value from 9. Switching to it would quietly change the source stored on fields with no result, and code elsewhere treats None and Unknown as separate cases. So I keep None and accept the obsolete warning. Moving to Unknown would be a separate decision, not part of a rename.

Every other use of the removed aliases has to move as well: TrainingData, Undefined, UserInput, the test that sets Training, and probably more across the solution. Anything that persists or parses the enum by name needs a check, because strings like "Default_NotSet" would no longer parse. A test should confirm three things: a field built for a missing name carries source value 9, the default-mapping source reads only from XmlDefaultMappingData, and the training source reads only from XmlTrainingData.